The zoom root's child control is meant to work out whether a drag is horizontal or vertical while that is still undecided, and hand vertical drags to the root. Its check for the undecided state does not match what the direction tracker reports, so it needs correcting, and the stray QMUI.Utils import should go.

On a Move event, the child compares `ZoomViewDirectionWithMotionType` against `Nothing`. But the tracker, `ZoomViewDirectionWithMotion`, resets to `UnKnow` whenever `BeginPoint` is set. It stays `UnKnow` until one axis has moved further than the other, then keeps X or Y for the rest of the gesture. So the check either never matches the undecided state, or probably does not compile if the enum has no `Nothing`. Either way, no classification runs and vertical drags never reach the root. The fix is to test for `UnKnow`, the state the tracker actually uses. Any other approach would mean reworking the tracker. The sibling pager child has the same comparison in its touch path and needs the same fix. The `QMUI.Utils` import appears unused, so I drop it in both.

An edge case: when dx equals dy, the tracker stays `UnKnow`, so the next Move tries again. That is the intended behaviour. Once the direction is decided, the event falls through to the base handler. A test should check three things: a Move with larger dy classifies as Y and hands off; an equal move stays undecided; and setting a new `BeginPoint` resets the tracker.